The ration calculation code, like several other data classes in the Micro data layer, is cluttered with casts that do nothing, because the values already have the target type. It also has a local variable whose name says the wrong thing: in the drying-off branch the elapsed time is called "steaming up". A temporary string is built in ToString only to be returned at once. This noise makes the feed logic harder to read and review. The wanted result is a tidier file whose behaviour is exactly as before: same ration values, same drying-off rules, same string output.

In the ration class, averageFeed is a float, and it is built from female.InParlourFeed plus female.OutOfParlourFeed.FeedA with a float cast on FeedA. The same sum without that cast appears in another file, which suggests FeedA is already a float. The drying-off branches cast settings.FeedForDryCows to float in every return except the UseCurrentRation one. The pattern across these changes suggests that property is already a float too, though I should confirm its declared type. If it were a double, removing the cast would change overload resolution in Math.Max or break compilation. I keep the casts on reductionPerDay, a double, and on DryingOffReductionValue, whose type I haven't checked. Both can differ from float, and taking their casts out could change the arithmetic.

The drying-off branch names its TimeSpan timeInSteamingUp. That is misleading, because this branch handles DryingOff, while the SteamingUp branch further down declares a variable of the same name for its own purpose. I rename the drying-off one to timeInDryingOff. The value still comes from DateTime.Now minus female.InCalendarStatusDate, and the daysDrying formula keeps the same operands. Only the name changes. ToString collapses to a single return of the same concatenation.

The other data classes get the same treatment: redundant casts on the SerializationInfo getters, a pointless "as" on NewestRecording, and clearer local names such as endOfWindow, dailyYield and totalConductivity. Before dropping each "as" or cast, I need to check that the declared types really match. Tests should pin down unchanged output. That means the ration for each CalendarStatus under each DryingOffSettings mode, including the FeedForDryCows floor, plus the ToString format "TypeName - name". Existing serialization round-trips should also still pass.